The note editor and the example browser have no tests. Both dialogs take their layout from their .resx files, so a broken layout could go unnoticed: the note text box could sit over the 确定 button, or the example list could end up hidden under the button bar or collapsed. I want checks that the note editor returns the text the user typed and keeps its text box clear of its buttons, and that opening a module's examples lists that module's example files below the button bar.

DialogTests already drives other dialogs, such as the CreateHEXFile check. NoteForm.Run(owner, text) is probably modal, so the test cannot touch the form after calling it. I plan to hook VisibleChanged, and once the form is shown, BeginInvoke the work on its own message loop. That work finds richTextBox1 with a recursive Controls.Find, records whether its screen rectangle misses button确定's screen rectangle, sets the text, and clicks 确定. Screen rectangles are better than comparing Top and Bottom, because the text box may sit inside a nested container. The asserts then pin down two things: the edited string comes back from Run instead of the initial text, and the two controls do not overlap.

For ExampleForm, Run("module/LED/Pack.B") appears to show the form without blocking, so I hide it right away. That module's example.txt should give exactly one entry in GPanel.ModList, 指示灯和按键.linkboy. For layout, the panel1 button bar is a direct child of the form, so I search with a non-recursive Find. GPanel's parent must start at or below the bar's bottom, and a positive height rules out a list that is present but collapsed to nothing.